In the POS/invoicing form, the cart-loading methods buscarlistaCarrinho and buscarlistaCarrinhoImport keep the cart rows in a local DataTable called tb2. The name says nothing about what it holds. It makes these methods harder to read and review, especially since they carry the client lookup from the first row and the disabling of the client, operations and warehouse controls. I want the local to have a name that says it holds the cart lines. Behaviour must stay exactly the same for every document type, including OR and PP, and for both the normal and import paths.

Both methods declare a DataTable named tb2 and fill it from CRUD.dadosCarrinho using ClienteFacturaDTO.IDUSUARIOFACTURA and EntFactura.Tipo. There is one branch for "OR" or "PP" and one for everything else, and the two branches are identical. If the table has any rows, each method reads ID_CLIENTE and ID_CARTAOCONSULMO from Rows[0] and passes them to BuscarCliente. It then disables btnCliente, btnoperacoes and cbxArmazem and binds the table to dgvCarrinho.DataSource. The only problem is the name: tb2 tells a reader nothing, and it hints at a tb1 that does not exist here.

I'll call it linhasCarrinho, "cart lines". That keeps it Portuguese like the neighbouring identifiers and names what the table holds. I'm doing the same kind of rename in other forms, for example ls becoming estadosCivis, tiposEntidade and generos, so the codebase moves toward descriptive locals all at once.

The code suggests another route: merge the two duplicated branches, or pull the shared fetch-bind-lock logic into a helper that both methods call. That would be cleaner. However, it changes the shape of the methods, and reviewing it would mean comparing branch behaviour, which I don't want to mix into a readability change. The duplication is worth a separate follow-up once someone confirms nothing is meant to diverge between OR/PP and the other types. For now I rename every use inside both methods and leave the structure and statement order untouched. That includes the existing comments about promotion discounts being applied before global and card discounts, and about the client coming from the first row.

The edge cases are the ones the code already has. An empty cart skips BuscarCliente and the control disabling but still binds the empty table to the grid. A non-empty cart trusts Rows[0] for the client, as the comment states. The rename must not touch the column-name strings "ID_CLIENTE" and "ID_CARTAOCONSULMO", which come from whatever dadosCarrinho returns. I also keep the initial new DataTable() assignment even though it is immediately overwritten, because removing it is outside the scope of a pure rename.

Nothing outside these two methods should refer to the local, since it is method-scoped, so no other code needs to change for it. I still need to check that no other member of the form is already called linhasCarrinho, because a field with that name would be shadowed without any warning. I should also make sure the trailing whitespace after one DataSource assignment doesn't cause a noisy whitespace diff. The companion changes in other forms are independent. One of them renames a field, classe_BLL to categoria_BLL, and that rename does need every reference in its own file updated. That one needs a look there, not here.

For testing, the behaviour to pin down is unchanged output. Loading a cart for an OR or PP document and for an FR document should bind the same rows to dgvCarrinho and call BuscarCliente with the first row's client and card IDs. It should also leave btnCliente, btnoperacoes and cbxArmazem disabled when rows exist and untouched when the cart is empty. The import path, buscarlistaCarrinhoImport, should behave the same after CRUD.AdddescontoPromocao runs. A build that passes plus a manual check of these cases is enough, since the compiler catches any missed reference to tb2.